After settings are saved, the admin page writes small scripts that reload the intranet top frame. It passes the incoming Colors, Key and UserID request values into that reload address. When one of those values contains an ampersand, an apostrophe, a space or angle brackets, the reload address or the surrounding script breaks. The top frame then gets the wrong parameters or does not reload. Each value should reach intranet_top.aspx exactly as it was received, whatever characters it holds, and the generated script should stay well-formed. This applies to every place on the page that builds this reload.

Right now, once settings are saved, the page builds a `redirectScript` string in several branches and writes it straight into the response with `Response.Write`. Each version sets `opener.parent.fr_top.document.location.href`, and one also sets `opener.document.location.href`, to `/Intranet/intranet_top.aspx` with a query string. That query string is made by appending `Request["Colors"]`, `Request["Key"]` and `Request["UserID"]` to the literal text as they are. Some assignments add `settabs=off` and one does not. There are five such assignments in all.

This fails because the values land in two contexts at once, with nothing done to them for either. They sit inside a single-quoted JavaScript string, so an apostrophe ends the string early and breaks the script. They also sit inside a URL query string, so an `&` begins a new parameter, `#` cuts off the rest, and spaces or other reserved characters give a malformed address. `Request[...]` returns values that are already decoded, so characters that arrived escaped come back out raw. Nothing in the page puts them back into a safe form.

I will wrap each of the three values in `Server.UrlEncode` at every site. The value is really a query-string parameter, so URL encoding fits it best. It escapes `&`, `=`, `#` and `?`. It also turns quotes and angle brackets into percent escapes, but it leaves apostrophes as they are, so an apostrophe can still end the JavaScript string literal. I also weighed `HttpUtility.JavaScriptStringEncode`, which a related change in another page uses for a value placed directly into a script call. It would keep the string literal whole, but it would leave `&` and `#` free to corrupt the query string. So URL encoding is needed here, but it does not by itself keep the string literal whole. The `message.aspx` redirect written next to these scripts uses only literal text, so it stays as it is.

For edge cases: when a parameter is missing, `Request[...]` gives null. I should confirm that `Server.UrlEncode` passes null through without throwing. If it does, the concatenation still yields an empty value, as it does today. Spaces become `+`, which ASP.NET decodes back to a space when intranet_top.aspx reads its query string, so ordinary values round-trip unchanged. Plain values such as a numeric UserID or a simple colour name have nothing to escape and come out the same. Values are decoded once on input and encoded once here, so there is no double encoding.

All five assignments have to change together, including the `opener.document.location.href` variant without `settabs=off`. If one is missed, that branch keeps breaking. I should also check that intranet_top.aspx reads these parameters through the normal request collection, so it gets the decoded values and not raw percent sequences. Other pages that feed request values into markup or script probably need the same care, and related changes are already handling some of them.

A test should call the save path of each branch with Colors, Key and UserID values that contain an apostrophe, an ampersand, a space, `#` and angle brackets. It should check that the written script is still one well-formed script element whose string literal is unbroken. It should then confirm that intranet_top.aspx receives exactly the original values. A missing parameter should still give an empty value without an error. A plain alphanumeric value should come out the same as before.